Each time the rotation sound in ModelDeal plays, a new GameObject named "定点3D音源" carrying an AudioSource is created and never cleaned up. Repeated rotations leave these objects piling up in the scene. Each one should go away once its clip has finished.

Audiobo creates a new GameObject at the model's position. It adds an AudioSource, assigns TankManager.instance.XuanzhuanClip, sets spatialBlend to 0 so the sound plays as 2D, and calls Play. The existing comment already says the object is never destroyed. So every call leaves a dead object behind, and over a session they add up in the hierarchy. The assembly sound elsewhere has the same pattern and gets the same treatment, and the engine-sound setup in the base class probably needs a look for the same kind of leftover object.

I'll use Unity's delayed Destroy with the clip's length. That is the least intrusive fix, and it avoids a coroutine or polling isPlaying. Pooling a single reusable source would also work, but these are one-shot sounds, so it isn't worth it. One edge case: the call reads tan.clip.length, so if XuanzhuanClip is null this throws, where before it only created an empty source. A test should check that no "定点3D音源" object remains after the clip's length has passed.